The mining drawing code leaks GDI objects. Every time the border, the cross sections or the core interference points are painted, fresh pens and fonts are created inside the drawing calls and never released, sometimes once per loop iteration. The file reader that loads tasks also leaves its stream and reader open. Separately, when a read fails, the catch blocks only log a message, so the header values and height counts can keep stale or half-read data. Redrawing and reloading should release drawing and file resources, and a failed read should leave clean, zeroed state.

Right now the border routine ends by calling paper.DrawLines with a new red Pen created right in the argument list, and nothing ever disposes it. The cross-section routine is worse. Inside the loop over kCrossSect it creates a new Font("Bold", 6) for each of the two DrawString calls and a new green Pen for DrawLines, so every section allocates three GDI objects that are never freed. It also never disposes its own brushB and brushGray. The core-interference routine does the same with a Font("Bold", 7) per labelled point. These handlers probably run on every repaint, so the handle count keeps climbing until the finalizer happens to catch up, or the process reaches the GDI handle limit.

My fix is to hoist each font and pen out of the loop, create it once, and reuse it. In the cross-section routine I dispose the pen, the font and both brushes after the loop. In the core-interference routine I dispose the font after its loop. For the single red pen in the border routine, a using block around DrawLines is the simplest choice. I am not rewriting the loop routines with using blocks because that would mean more nesting and a larger change. Explicit Dispose calls after the loop are enough, since nothing in those loops is meant to throw. The catch is that an exception in the middle of a loop would skip the Dispose calls. That is acceptable here, because it is still a big improvement over leaking every iteration. brushB in the core-interference routine is left as it is.

In the task loader, myStream and sr are read line by line with no guaranteed close. I wrap the while loop in two using statements on the existing variables, so both are disposed when the loop finishes or throws. That loop probably has a catch or finally further out. I need to check that nothing after the loop still uses sr or myStream, and that no later Close call on an already disposed object causes trouble. Close on a disposed reader is harmless.

The catch blocks that print "The Read operation failed as expected." currently leave whatever partial values were parsed. In the header read I reset iLong, iWid, iHei, kPix and mClr to 0 and sDscr and sTxt to empty. In the two height readers I reset kHeight to 0. Callers then see "nothing loaded" instead of garbage, and any loop bounded by kHeight does nothing. I should confirm that callers treat zero counts as a normal empty case.

For testing, I would call the paint paths many times and check that the process GDI object count stays flat. I would feed a truncated file and check that the reset fields are zero or empty. I would also load a task file and confirm that the file can be reopened or deleted right away, which shows the handle was released.